The centre-of-lift updates in the balloon component are cluttered with explicit float casts on the thrust and total-lift values, which makes the weighted-average formulas hard to read and review. The casts should go, while the numbers stay the same: the centre of lift must still be a floating-point weighted average when a balloon is added and when its lift changes with damage.

When a balloon registers, and whenever its hit points change, the code moves sm.CoL toward or away from the balloon's lift point. It offsets the current centre by the balloon position minus the centre, scaled by thrust (times hpFrac or hpFracNoDamage) over sm.totalLift. The thrust and totalLift operands are wrapped in (float), but the casts do nothing. The left operand is always a Vector3, and hpFrac and hpFracNoDamage are probably floats, so an integer thrust or totalLift is promoted to float before any division. The casts only make the expression harder to follow, so removing them is a readability fix, not a bug fix. I am doing the same in the terrain sampling loop elsewhere, where the numerator is still cast to float, so dropping the cast on sz[0] keeps float division there too.

The one thing to check is evaluation order. In the registration line the Vector3 is multiplied by thrust before it is divided by totalLift, just as it was with the casts, since the multiplication and division already ran left to right. So the result does not change at all. I leave the totalLift > 0 guards and the reset to Vector3.zero alone, along with the (int) truncation when lift is added or subtracted. A test should add a few balloons with different thrusts and offsets, damage one, and check that CoL matches the old values within a small tolerance. It should also confirm that CoL is reset to zero when totalLift drops to zero or below.